When the party window opens during the first-battle tutorial, it decides whether to continue the tutorial using flag names that no longer match the tutorial flags used elsewhere. The party-window step should resume exactly as the other screens now do, so new players don't get stuck or skip steps.

Right now PartyWnd.UpdateData calls MainScreen.self.NewHandCallBackDo only when FIRST_BATTLE_PARTY_WND is set and FIRST_BATTLE_TALK is not. The tutorial flags are being renamed project-wide. MainScreen already gates the party-window tutorial on FIRST_TEAM_EDIT, and MapWnd2 gates its first-battle handling on BATTLE. So the old pair here is out of step with the code that drives the tutorial. The window could fire the callback at the wrong time or never fire it at all.

I keep the shape of the check: continue only after the team-edit step is done and before the battle step is done. I change the pair to FIRST_TEAM_EDIT and BATTLE so this window agrees with MainScreen and MapWnd2. Mapping the old names one by one probably won't work, since the renamed set doesn't line up one to one, so I pick the flags by what they mean in the tutorial. The comment above the check should be updated to describe the new bounds. A test should set FIRST_TEAM_EDIT with BATTLE unset and expect the callback. It should also cover the other two cases, FIRST_TEAM_EDIT unset and BATTLE already set, and expect no callback in either.